CashRegisterClient does not plug into the OKC base class that the rest of the application calls through. Its overrides use generic names such as QueryDeviceInfo and QueryReceiptStatus, and these are reused for unrelated operations across its partial files. Callers going through OKC therefore cannot reach the electronic journal report readings, by receipt-number range or by date range. Those readings need to be reachable through OKC.

Right now the class inherits CashRegisterBase. One override sends report request 23: the first number fills two number fields, the last number fills the other two, both dates come from Messages.afw(), and reportOption goes through CInt. The other override sends request 16 with all four number fields at zero and the start and end dates parsed by CDate. The generic names say nothing about this. QueryDeviceInfo also means line discount and e-invoice in the sibling files, which only works as overloading. The fix is to inherit OKC and name each override after the matching OKC member: rapor_ekubelgeokumafisno for the number range and rapor_ekubelgeokumadonemsel for the date range.

Every partial declaration has to name the same base, so all the sibling files must switch to OKC together. Their calls to old names, such as ReadStatus becoming _hatakodlari, also need updating, and anything else still using the old names needs a look. Wrapping the old names in adapters would not work, because Overrides must match members that exist on OKC. The bodies stay as they are. CInt still throws on non-numeric text, and CDate still depends on the current culture. A test should call both methods through an OKC reference and check the report codes 23 and 16 and how the arguments map into the request.